Comments in the MMControls code refer to bug-tracker items such as "Disabled problem: 252", "Problem #256" and "Issue #2123". These numbers mean nothing to readers who cannot reach the tracker. The comments should explain the reason behind the code itself and carry no ticket references, so the code stays readable on its own.

The multi-binding that feeds AesControlPromptConverter takes its prompt, limit and read-only values from row.DataItem, and IsEnabled, IsMMEnabled and the cell itself from the cell. Three comments on it mention tracker numbers. "Disabled problem: 252" says nothing apart from the number, so it should go entirely. The hover comment and the read-only comment carry real explanation after their ticket prefix, so I keep that text and drop only the prefix. I am leaving the existing wording alone, including the misspelling "promt", so that this stays a pure cleanup of references.

No binding, its order, or the converter changes. Runtime behaviour is therefore identical and nothing needs a new test; a build is enough. The same cleanup applies to the other MMControls files that mention TFS, MM#, Review, bug and EDT numbers. In each case I remove the number and keep any explanation next to it.